In the talk-panel setup in HT_UI_MAIN, the text object for the player's dialogue is held in a local named tempSS, which says nothing about what it is. Give it a descriptive name so the dialogue UI setup is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method builds the "my talk" panel piece by piece. It creates a text prefab through AddTextPrefab with fixed position and colour values, and stores it in a local GameObject named tempSS. It then parents that object under back_myTalk.transform and pulls its TextMesh into word_myTalk. The neighbouring objects have names that describe their role, such as continue_myTalk and headShow_myTalk, but tempSS reads like leftover scratch naming. That makes it harder to tell that this object holds the dialogue text.

I'm renaming the local to talkText and leaving the call, its arguments and the parenting untouched. I could drop the local and chain the calls instead, but the object is used twice, so a named variable is still the clearest choice. The variable is local to this method, so the only references are the two lines here and nothing else needs to change. This is a pure rename with no change in behaviour. Beyond checking that it compiles and that the talk panel still shows its text, there is nothing meaningful to test.